The related-chords setting is muddled. Views check differently named modes, so one choice gives an inconsistent chord layout from screen to screen. The setting should offer exactly Off, Related and Chord type, survive a restart, and drive every chord view the same way.

In this view, the drawing code puts the chord's own Title and SuperScript on top only when RelativeMode equals RelatedChordsMode.Root. The chord-box view makes the same swap on RelatedChordsMode.Single and checks Disabled for "off". The toolbox keyboard keys its text swap on Full. Each view speaks its own vocabulary, so nothing guarantees one user choice means one layout. I'm settling on three values that match the spinner labels: Off, PrimaryRelated and PrimaryChordType. I'd rather not keep the old names as aliases, since that keeps the ambiguity alive. Here, "chord on top" becomes the PrimaryChordType case.

The comment above still says "Root mode", so I'll reword it. The enum itself, the settings spinner and the stored value also need updating. Persisted values from the old names probably need a look too. A test should check the spinner items read "Off", "Related", "Chord type". It should also check that picking index 2 comes back as PrimaryChordType after a restart, with the spinner still showing position 2.